When a state description contains an entry that mentions a value's number but has no '=' (a note or header, for example), decoding that value stops at that entry and shows the raw number. This happens even when a proper "number = text" entry for the same value comes later in the list. The lookup should skip such entries and return the text of the first real mapping for the value.

Today the loop walks `_states` in order. It takes the first number each entry's regex finds, and for negative values only a signed number counts. When that number equals `_variableValue`, it splits the entry on '=' and returns `_parValue[1].Trim()`. If the matching entry has no '=', Split gives a single element, so `Any()` is still true and `_parValue[1]` throws. The catch then logs the "Faulty binaryCode Description" message and the method falls through to the raw value. Any valid entry further down is never reached.

I want an entry to count as a match only when it also contains '='. Entries without one are then skipped and the search goes on. I considered replacing `Any()` with a length check so the `_state` fallback is used, but that returns the whole unrelated entry text instead of the real mapping. I apply the condition to both the negative branch and the `-?\d{1,}` branch, and I reword the catch comment, since a malformed entry like this no longer ends the search. Only the text up to a second '=' is still returned, as before.

A test should pin down three cases: "3 reserved" placed before "3 = Running" yields "Running" for "3"; the same holds for a negative value; and a list with no '=' entry for the value returns the raw value without hitting the catch.